The routing setup, application start-up and model code in this file spell out every framework type by its full namespace: System.Web.Mvc, System.Web.Http, System.Web.Routing and System.Collections.Generic, over and over. The result is long, noisy lines where the actual route templates and defaults are hard to read. I would like the file to use the short, conventional type names and normal extension-method call style so it reads like ordinary ASP.NET code. The routes, registration order and controller behaviour must stay exactly as they are today.

Right now every call in RouteConfig, WebApiConfig and Global goes through a fully qualified static class. IgnoreRoute and MapRoute are invoked as static methods on System.Web.Mvc.RouteCollectionExtensions. MapHttpAttributeRoutes and MapHttpRoute are called the same way on the System.Web.Http extension classes. Types like HttpConfiguration, HttpApplication, UrlParameter and RouteParameter are written with their full namespaces, as are the List properties in Constructor_model and the IEnumerable return type in HomeController2. All of this compiles and works. It just buries the route template, the defaults and the registration order under namespace prefixes.

I plan to add using directives at the top of the file for System.Collections.Generic, System.Web, System.Web.Http, System.Web.Mvc and System.Web.Routing. Then I can drop the prefixes and call the extension methods as extensions: routes.IgnoreRoute, routes.MapRoute, config.MapHttpAttributeRoutes, config.Routes.MapHttpRoute. Because the directives sit above both the WEBDotNETApp namespace and the WEBDotNETApp.Models namespace, they cover the configuration classes and the models in one place. The other option would be local aliases for each type, which adds its own noise. Per-namespace usings would duplicate the list. A single block at the top fits the file best.

The real risk is name collisions, since System.Web.Mvc and System.Web.Http both appear in the same scope. For the names I'm touching, each comes from one side only. UrlParameter and AreaRegistration are MVC. RouteParameter, HttpConfiguration, GlobalConfiguration, ApiController and FromBody are Web API. The extension method names also differ between the two, so overload resolution should not get confused. Other parts of the file still need a look, though. Both frameworks define attribute names such as HttpGet, HttpPost, Authorize and AllowAnonymous. If any controller further down uses one of those unqualified, it becomes ambiguous once both namespaces are imported. I probably also need to check that nothing in System.Data.Entity or the annotation namespaces clashes with the newly imported names.

Nothing about behaviour should change, and I intend to keep every value identical. That means the "{resource}.axd/{*pathInfo}" ignore, the "Default" route with controller "Home", action "Home" and an optional id, and "DefaultApi" on "api/{controller}/{id}". Application_Start keeps its order: RegisterAllAreas, then GlobalConfiguration.Configure(WebApiConfig.Register), then RouteConfig.RegisterRoutes(RouteTable.Routes). The comments that explain why that order matters stay accurate. I'll move the opening brace of Application_Start onto its own line to match the rest of the file. HomeController2 keeps its name and its return values. As the existing comment says, convention routing won't match it because of the "Controller" suffix, and I'm not changing that here.

No other file needs editing for this. The public surface is the same: the same classes, the same method signatures with the same parameter types, and the same property types on Constructor_model. Any caller keeps compiling. If some other file in the project relied on these full names, it is unaffected, because using directives are local to this file.

For verification, the first check is that the project builds cleanly with no ambiguity errors between the MVC and Web API namespaces. After that, a test should confirm routing is unchanged. "/" and "/Home" should resolve to controller Home and action Home. A request under "api/" should be handled by Web API rather than matched as an MVC {controller}/{action}/{id}. Attribute-routed Web API actions should still be matched before DefaultApi. A request for an .axd resource should still bypass the Default route.